Four kardex screens (kardex by pedimento, valorized kardex, plain kardex, and cost monitor) each repeat the same block to load and display the rptKardexArticulos report. Only the title differs. Any fix to how that report is shown has to be made four times, and the copies can drift apart. One shared way to show it is wanted.

Once GeneraReporteKardex() succeeds, this form creates a new FrmReporte and sets NombreReporteCrystal to "rptKardexArticulos.rpt". It loads the report from GlbRutaAccesoReportes\Glb_Modulo and binds DtKardex. It fills the Empresa formula from Glb_Id_Empresa and the Filtro formula with "Kardex por Pedimento del Articulo : " plus the trimmed article. It then sets the form caption and shows the form maximized. The other three forms do exactly the same, except for the title text. Since the shared module Conexiones already holds common helpers, I am adding a public routine there that takes the ReportDocument, the DataTable, the title and the article. Each call site then becomes one line.

Each form passes its own Reporte and DtKardex. This keeps any per-form report lifetime as it is today, so I do not move those into the module. The new Filtro string is built as title, then " : ", then the trimmed article. That matches the old literals exactly, so the report text and captions should be unchanged. A test should check that each screen's Filtro and window caption stay identical to what it shows today.